The start's scene setup does not hold some objects the game looks up by tag. The outfit modifier manager is missing, the currency manager is untagged, and the UI, build mode and grid cameras are absent. Code that finds these by tag, such as meteor glim rewards flying to Stella or build mode, fails or needs per-test stubs. The scene should provide all of these, tagged as the game expects, so features work without test-local scaffolding.

Today Program builds each type in PersistentManagers as a prefab with its component, but only the MusicManager object gets a tag. Other game code probably finds managers through GameObject tags, so a manager that exists but is untagged can still be missed. The same holds for cameras. The rig holds the main camera with its lut, light and water helpers, but nothing tagged "UICamera", "BuildModeCamera" or "GridCamera". BoatTests works around this by creating the grid and build mode cameras itself, and new flows like the meteor glim orb test likely hit one of these lookups too.

I'll add OutfitModifier to PersistentManagers. I'll replace the single MusicManager tag assignment with a small table of (type, tag) pairs: MusicManager, CurrencyManager, and OutfitModifier under "OutfitModifierManager". Tagging by Array.IndexOf keeps each tag tied to its type rather than to a position. I'll create the three cameras as children of the rig, so they persist with it. The build mode camera carries tk2dCamera and the grid camera only a Camera, matching what BoatTests built, and the UI camera carries tk2dCamera as well. Once the scene provides these cameras, BoatTests must drop its own copies. Otherwise a tag lookup could return either object.

Tests should pin down the behaviour. The meteor orb test should end with a single GlimCollectActivityMessage counting 30. The boat build mode test should still pass using the scene's cameras. A check that each tag resolves to exactly one object would guard against duplicates.